When the capture device id changes while a session is already running, the old capture session is just replaced. It keeps capturing, keeps sending state reports into the handler, and the capturing and initialized flags stay stale. The state handler also dereferences Model directly, so a report that arrives after Model is cleared can fault inside an async void method. Changing devices or closing a session should cleanly stop the previous session.

Right now RTACapture_CaptureDeviceIdSet builds a new TALLALIO.RTACapture straight over rtaCapture. Nothing stops the old session or unsubscribes it from DeviceStateChanged, so it can keep running and its reports still land in rtaCapture_DeviceStateChanged. The closing case of that handler only sets rtaCapture to null, which runs the reset stage for the HResult handlers but never calls StopCapture or clears IsCapturing and IsInitialized. I want one teardown routine that grabs the current session into a local, returns if it is null, detaches the state handler, calls StopCapture, and resets both flags. I call it before the new session is created and in the closing case before the null assignment. I keep it a separate step rather than folding it into the rtaCapture reset stage, because that stage fires on every clear and I don't want to change what it does.

The handler itself reads Model once, directly. I copy it to a local once and return early when it is null, so a late report is dropped and does not throw from an async void method. Edge cases: a first device set with no prior session is a no-op, and whether StopCapture throws on a session that is already closing still needs a look. A test should change the device id during a capture and check that the old session is stopped, its reports no longer reach the handler, and both flags read false. It should also raise a state report with Model null and check that nothing throws.